A teleport link records only the destination room and entity, so it cannot cross into another world and cannot say where the player lands or which way they face. The teleport destination list needs links that carry the target world, the arrival point and the facing.

Today `TeleportConfiguration` holds just `RoomId` and `EntityId`, filled by a two-argument constructor. That is enough to name a piece in a room. It is not enough for a destination read from a placed teleport, which also has a position, a turn about the vertical axis and a room that may sit in another world. I am adding `WorldId`, `Position` (a `fbs.Common.Vec3`) and `YRotation` in degrees. A new constructor chains to the existing one, so `RoomId` and `EntityId` are still set in one place. I am also adding a `ToString` that prints every field, to make links easy to read in logs.

The constructor takes the `fbs.room.RoomAddress` itself rather than a room id string. `FurnitureUtils.GetRoomId` returns a default address when the entity's table has none. A default struct has a null `ByteBuffer`, and reading `Id` from it would fail. The constructor checks for that case once, so callers do not repeat it, and `RoomId` comes out null. A null `EntityId` means the player arrives in the room itself. A null `WorldId` means the link stays within the same room type.

The callers that build destinations from `FurnitureEntity` (`parentId`, `position`, `yRotation`) and from `Furniture.GetWorldIdAsync` probably need updating to use the new constructor. A test should check three things:
- A default address gives a null `RoomId` without throwing.
- A populated address gives its `Id`.
- Position, facing and world come through unchanged.